While meter readings are being sent, the progress dialog displays the "sending" message. It should display the meter-data caption text instead, so the wording matches the rest of the meter data screen. This applies both when a reading is submitted and when the screen reopens while a send is still in progress.

There are two places in this fragment that open a progress dialog through `UiHelper.ShowProgressDialog` with `Resource.String.meter_data_sending`. The first is the submit path, right after `HideKeyboard` and before `RegisterMeterData(dialogMeterId, sendedValue)`. The second is the resume-style path, which recreates the dialog when `IsRegisterMeterDataInProgress` is true and `progressDialog` is null. Both should use `meter_data_caption`. If I change only one of them, the text will differ depending on whether the user rotates the device or comes back to the screen during a send.

I am keeping the same helper call and swapping only the resource id. No new string needs to be added. I should still confirm that `meter_data_caption` exists in every localized strings file. I should also check whether `meter_data_sending` is still used anywhere else, because if it is not, it can probably be removed. To test, I would submit a reading and check the dialog text, then rotate the device while the send is in progress and confirm the recreated dialog shows the same caption.